The recruitment setup integration test only covers creating a closed question template and reading it back. It never exercises editing one. We want the test to also update an existing closed question, with a new grade and a new answer value. It should then confirm that the stored question shows the new values and still points at the same closed answer record, with no new one created. Editing closed questions is part of the recruitment setup workflow, and a regression there would go unnoticed today.

Right now the test posts a closed question to AddClosedQuestion and locates its code with FindCode(2). It then reads the question through GetClosedQuestion and asserts that answerValue is 1 and questionGrade is 5. After that it checks CanRemoveQuestionTemplate and deletes the question. Nothing hits EditClosedQuestion, so neither the update path nor how it handles the linked closed answer row gets any coverage.

I'll keep the creation payload in a local `closed` object so the edit request can reuse its description, Arabic description, type code and kind. Only the grade changes, to 8, and the answer value changes, to 2. The edit call needs the QuestionTemplateCode and the ClosedAnswerCode. I take the answer code from the closedAnswerCode field that GetClosedQuestion returns right after creation. I'm assuming the endpoint accepts both codes in that shape, and that still needs a look at the DTO. I send only the fields the add payload used plus the two codes, and don't invent extra properties.

Next I read the question again and assert a tuple of closedAnswerCode, answerValue and questionGrade against (answerCode, 2, 8). The answer code part matters most. If the edit inserts a fresh answer row instead of updating the existing one, the value and grade could look correct while the code changes. The removal checks afterwards stay as they are, so the edited question must still report CanRemoveQuestionTemplate as 1 and must delete cleanly. That also shows the edit leaves no extra answer dependencies behind.